The combat tests put opponents on the map by instantiating the second and third players' prefabs straight on the server, with no owner. A real match never does this. The test game now starts as a host and waits for players to join, so these tests no longer match how enemies come into being.

Every enemy building and unit in the combat tests should appear the way a match produces it: the other player joins and their own machine asks for it. The tests should then check the same targeting, shielding, damage and income behaviour against those real opponents.

Today every opponent in these tests comes from `Spawn` with a name such as `SoldatPrefab2`, `CentralPrefab2` or `TankLourdPrefab2`. That helper reads the field from `BuilderManagerSysteme`, instantiates it at (x, 0, z) and calls `NetworkServer.SpawnWithClientAuthority(made, null)`. So the "enemy" has no owning connection. It only exists because the server conjured it. The harness has changed underneath this. `Game` no longer spawns a player on construction. It waits in MajorMap's lobby until a `host` or `client` line, and `Play` now sends `host`. `Spawn` is documented as making PLAYER1's prefabs only. Opponents made the old way skip the path a joined player's request takes, which is probably where ownership and team are settled. So these tests would be checking combat against objects the game can never produce.

The fix is to use the new `Enemy(request, x, z)` helper everywhere an opponent appears. It reads the player from the request's last digit and sends `join` until that player exists. It then sends the request from that player's machine with the pointer on (x, z), and returns the last root object whose name ends in that digit plus "(Clone)". I could have kept `Spawn` and patched in an owner afterwards. That would just rebuild the same shortcut, though, and the point is to go through the command a real player sends.

Requests are not prefabs, so each call has to be expressed as the player would ask. Buildings map directly: `CallCmdCentra2`, `CallCmdMur2`, `CallCmdBase2`. Units are requested by short names such as `soldat2`, `soldat3`, `tank2` and `tanklo2`. In most tests I place the matching building first, a `CallCmdCaserne2` or `CallCmdCaserne3` before soldiers and a `CallCmdBase2` before tanks. The likely reason is that a unit request needs its owner's production building. The unit-shooting test is the exception: I only place a `CallCmdCentra2` and request `soldat2` right at that spot, (0, 6). Whether a bare central is enough for that request still needs a look.

Because the helper returns the most recent matching clone, the order of calls matters. Requesting the building and then the unit gives back the unit. In the turret test, I request three casernes first and then the three soldiers, in the order `soldat3`, `soldat2` at 10, `soldat2` at 5. Each call therefore hands back the soldier just made.

Units probably do not land exactly on the pointer; the player tests now expect an enemy at y 5. So wherever exact distance drives the assertion, I move the units afterwards by setting `transform.position`. That covers the car test, whose enemy sits at (30, 0, 33), and the launcher test's `close` and `away` at x 33 and 38. I also change timing. In the turret test I drop the two 0.02 waits before the target check and add `wait 1` before checking damage, since a shot has to land before health reads 90. In the unit test I keep one 0.02 wait.

The assertions themselves should stay as they are. The turret should target the nearest soldier, and that soldier should drop to 90 while the one out of range stays at 100. A soldier should prefer the nearer building. The shield should toggle, and the producer count should still read 1.

These tests do more than pin down combat rules. They also show that opponents created through a joined player's own requests are treated as enemies by the host's turrets, soldiers and launcher.